ProducedPanel and SpliceEvent compare equal by their field values, but their hash codes come from the wrapped DataContract object. Two objects that are equal can therefore produce different hashes, which breaks dictionaries, hash sets and LINQ Distinct or GroupBy on these types. SpliceEvent equality also throws when ComponentName is null. Hash codes should agree with equality for both types, and comparing events with a missing component name should work without throwing.

Today both GetHashCode overrides return DataContract?.GetHashCode() ?? 0. The Equals for SpliceEvent compares TableLocation, Track, Division, ComponentName and SpliceTime one by one, so two SpliceEvent instances wrapping different contract objects with the same values are equal but probably hash differently, unless the contract type overrides GetHashCode by value, which still needs a look. ProducedPanel probably has the same mismatch; I take its equality to rest on PlacementListName, CountOmitted, CountProduced and CountAsAssembledPcb, but I should confirm that against its Equals. I will build the hash from exactly those fields with the usual multiply-by-397 XOR pattern inside unchecked, and keep returning 0 when DataContract is null, since the properties probably read through it.

Separately, SpliceEvent.Equals calls ComponentName.Equals(other.ComponentName), which throws a NullReferenceException when the left name is null. String.Equals(a, b) handles nulls on both sides, and the hash uses 0 for a null name, so the two stay consistent. I will make these changes on this file only. Tests should check that two instances with the same field values but separate contract objects are equal and have the same hash, that they work as a single key in a HashSet, and that SpliceEvents whose ComponentName is null on one side or both compare without throwing.